Three collision and warp routines in the game-system code use a local variable called num2 for different things. In the lift check it holds an entry read from the lift table. In the moving-floor check and the warp-plate routine it holds a character index. The name says nothing about what it holds, and these functions are already dense with parallel arrays and magic offsets, so reading or changing them is harder than it needs to be. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In lift_suc_chk the loop walks move_cnt entries. For each one it reads app.scr_hensu[3940+f] into num2, then skips the entry if that value is 0 or equals num. So here num2 is the lift (or owner) value tied to the entry, not a loop counter. In mov_flor_hit_chk, num2 counts down from app.eveChrCnt-1 to 0 and indexes the gchr_* arrays. It is the candidate rider standing on the moving floor num, and gets pushed via gctrl_gchr_move. In the warp routine it is used twice. First it scans from eveChrCnt-1 down to 2 looking for a mecha character (gchr_spc == 2) whose box contains x,y. Then it is assigned app.worp_chr_idx, gets set up as the warp character unless mode is 4, and is returned.

The problem is only readability. A name like num2 next to a parameter num suggests "a second number of the same kind". That is misleading in lift_suc_chk and vague elsewhere. In mov_flor_hit_chk the condition chain compares num2 against num, ply_act_num, ply_sub_num and 0, so a reader has to keep in mind which index is the floor and which is the thing on it.

I'll call it lift in lift_suc_chk and chr in the other two functions. In the warp routine both uses are character indices into the same gchr_* arrays, so one name covers both. I considered splitting it into two variables, one for the mecha scan and one for the warp character. That would be a structural change rather than a rename, though, and the return value is tied to the second use. A single rename keeps the function's shape identical and the review trivial. I also considered a more specific name such as rider for the floor check. chr matches the gchr_ prefix and reads naturally across all the array accesses, so I'll use it consistently.

Before renaming I need to confirm that neither lift nor chr already exists as a field or local in these scopes. A same-named class member would be silently shadowed, which is harmless here but confusing. I'll check the rest of the partial class for that. In the warp routine there is an inner bool f, and lift_suc_chk has an int f, but neither clashes with the new names. The rename also has to be complete within each function. Every reference must be changed: the loop headers, every gchr_* subscript, the gctrl_gchr_move call, the chr == 0 and chr < 2 checks, and the final return. A missed reference should fail to compile once num2 is no longer declared. That holds unless some outer num2 exists, so I'll check for one too.

Nothing outside these three functions should need to change. The names are local and the signatures stay as they are. The existing comments talk about "index 0", "the rider", and "the warp character" rather than num2 by name, so they remain accurate.

Since this is meant to be a pure rename, a test should pin down that behaviour is unchanged. For the moving-floor check, a character standing on a floor is still moved, and flags 0x0080 and ply_sub_mov_flg behave as before. For the warp routine, the returned index still equals worp_chr_idx on a hit, and the mecha-facing refusal still triggers for the same move directions. For lift_suc_chk, entries with value 0 or equal to num are still skipped. Existing playthrough or regression checks passing unchanged, plus a clean build, are the main evidence.